The control keeps its sort-keeping grid under a loosely typed member, so every use has to cast it to SortKeepingDataGrid first. A wrong grid type only shows up as a runtime cast failure. It should be strongly typed, so misuse fails at compile time and call sites read plainly.

Today the member this.SortKeepingDataGrid holds this.DataGrid, but its declared type is too general. So wiring FilterItemCallback to this.FilterItem in the constructor needs an explicit (SortKeepingDataGrid) cast, and so does the refresh path that calls RefreshFilter before restoring the legacy and modern selections. That hard cast would throw InvalidCastException if the grid were ever another DataGrid. The null-conditional only guards against null, not against a wrong type. I could keep the casts or switch them to "as" casts, but that hides a mistake instead of catching it. Declaring the member as SortKeepingDataGrid moves the check to compile time.

The declaration lives in another file and changes with this one. I still need to check that this.DataGrid is typed, probably in markup, so the assignment compiles without a cast, and I need to find any other casts of this member. The null-conditional stays, so a refresh before initialisation still does nothing. A test should confirm that FilterItem still filters rows after RefreshFilter and that selection is kept in both view modes.